The settings form still uses RALVORO in the names of its interface-path text box and file dialog, even though the connection is the ObleRa protocol. The browse dialog's title also asks for "belronex4cad.lse", while the dialog itself defaults to and filters for oblera4cad.lse, so users are told to look for the wrong file. The names and the title should match ObleRa throughout. Separately, the language-change warning popup uses a hard-coded 3000 ms timeout and should follow the application's shared close-timer duration.

Today the form loads `info.InterfacePath` into `txtRALVOROPath` and reads it back when building `SettingInfo`. `btnBrowse_Click` sets the title of `dlgChooseRALVOROPath` to ask for belronex4cad.lse, yet the designer gives that dialog the default file name oblera4cad.lse and an `*.lse` filter. The user therefore sees one file name in the title and a different one pre-filled in the dialog. The radio button is already named `rbObleRa` and the setting is `ObleRaProtocol`, so the RALVORO naming is a leftover that no longer matches anything else.

I'll rename the text box to `txtObleRaPath` and the dialog to `dlgChooseObleRaPath`, and change the title to ask for oblera4cad.lse. These fields are declared and built in the designer partial, so their declarations, the group-box `Controls.Add`, the property blocks and the `Name` string must all be renamed there too. The control's `Name` matters at runtime. The UI test looks the control up by the string "txtRALVOROPath" through `Cad.Control<TextBox>`, so that string has to become "txtObleRaPath" or the lookup fails. I should also grep for any other reference to the old name, such as resource files or other tests.

The popup in `cbLanguage_SelectedIndexChanged` passes a literal 3000. I'll use `General.CLOSE_TIMER_TICK` so it matches the app's other auto-closing popups. Before relying on that constant, I still need to check it exists and holds a value meant for a popup duration. The stored `InterfacePath` key is unchanged, so existing saved settings still load. The test should keep confirming the path text box is found by its new name and shows the stored path.